The image-processing code in the business-logic layer has small bits of redundant ceremony. There is an explicit Action cast around a dispatcher lambda, and a reassign-then-return in the watermark rescale helper. This is part of a wider tidy-up of the ViewModels. Simplify it with no change in behaviour, so the code reads more directly.

In the text-overlay branch, the code wraps the lambda passed to Application.Current.Dispatcher.Invoke in a (Action) cast. That cast is probably not needed, because Invoke has an Action-taking overload that the lambda binds to directly. The call is still blocking, so dib is still updated on the UI thread before the save, as the comment says. I still need to confirm that no other overload becomes ambiguous when the cast is dropped. At the end of the watermark-scaling method, the result of ReplaceBitmap is assigned back to watermark and then returned. Returning the expression directly does the same thing, since watermark is not used again after that point.

The same kind of cleanup runs through the ViewModels. It drops a redundant int cast on RotationAngle, uses IntPtr.Zero, and inlines temporaries. No new behaviour is added. A test only needs to show that rendering with a text overlay and a scaled watermark still produces the same output images as before.